Our UI code picks sounds by raw position in the UI manager's sound list, for example index 12 when the skip-reward list appears and index 13 when a reward icon finishes animating. Nobody can tell from the call which sound plays. If the sound list is reordered or a clip is inserted, the wrong sound plays and nothing flags it. I want every UI sound call to refer to its sound by a readable name. Each screen, including the skip reward list, must play exactly the same sounds as it does now.

The skip reward scroll item plays a sound through NGUITools.PlaySound with UISoundList[12] in two places: the initialisation path that hides titleGroup and backGround, and SetReward, which fills the count label. It plays UISoundList[13] in both tween_scale.onFinished callbacks. One of those callbacks also calls EndDirection on the SkipResultOnePanel. Nothing at these call sites says what 12 or 13 means. The meaning lives only in the order of clips assigned to the UI manager's list. That makes the calls hard to review, and they break silently when the list changes.

The same pattern runs through many panels: the spirit, visit, gacha, training and result screens use indices 0, 8, 9, 14, 15, 18, 19 and 21. So I am giving the whole sound list one set of named entries and switching every caller to it, rather than fixing this file alone. Here that means Skip_Count for the list sound and Skip_Reward_Item for the per-icon sound. I could give each panel its own serialized AudioClip field or look clips up by string name. Either way I would have to rewire prefabs or add string matching that can fail at runtime. A named index keeps the existing list and the existing PlaySound call, and changes only how the slot is referred to. I am also replacing the raw 11 passed to TableManager.GetPriceRate in the training ticket price with a named price-rate type, as the same kind of cleanup.

Behaviour must not change. Skip_Count has to resolve to slot 12 and Skip_Reward_Item to slot 13. If the names are enum members, I still need to check how the indexer on UISoundList accepts them, since it may need a cast or an overload. A test should pin down that each named entry maps to the same numeric slot as before. It should also confirm that both reward paths in this item, with and without the SkipResultOnePanel callback, play the same clip they did.